In the accounting turnovers tree, changing the balance display mode on the top plugin before the tree has loaded any data misbehaves. The tree should tolerate this quietly and stay unloaded until its first real load, so early user choices don't break the view.

The tree view model is resolved as IAccountingTurnoversTreeViewModel, given the card index top plugin through TopPlugin, and attached to the host. It probably reacts to SelectedBalanceDisplayMode changes by refreshing or re-projecting its rows. Before the first load there is nothing to refresh, so that handler probably either dereferences missing data or triggers a load too early. The only change here is a test that pins the required behaviour: switching to BalanceDisplayMode.OneSided before any load must not throw and must leave TreeListData null.

If the handler fails today, the fix belongs in the handler, probably a guard that skips the refresh while no data has been loaded. Forcing a load there is the wrong fix, because it would query data the user has not asked for yet. The test covers only OneSided. Other modes, or repeated switches before the first load, probably follow the same code path, but I still need to check that. I also need to confirm that a later normal load still applies the mode chosen earlier.